The "sum" value in incoming data is read with the machine's current culture. On systems whose culture uses a comma as the decimal separator, a dot-formatted amount quietly becomes 0. Amounts should parse the same everywhere, with a dot as the decimal separator.

Right now the constructor reads "sum" as a string through GetOrDefault and hands it to decimal.TryParse without a culture. That means the thread's current culture decides how it parses, and if parsing fails, Sum is set to 0m. On a culture where the comma is the decimal separator, something like "12.50" is either misread or rejected, and the amount silently turns into zero or a wrong number depending on the host. The source data is JSON from a service, so its format doesn't depend on the user's locale. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Number, which allows leading and trailing whitespace, a leading sign, thousands separators and a decimal point. That needs a using for System.Globalization. I'll also update the comment to describe the new behaviour.

Empty or non-numeric text still falls back to 0m. One thing to note is that a comma-formatted value such as "12,50" will probably now parse as 1250, because the invariant culture treats the comma as a thousands separator. The comment talks about "curr" as well, so I still need to check how curr is parsed. A test should run under a comma-decimal culture, such as cs-CZ, and pin three cases: "12.50" gives 12.50m, an empty value gives 0m, and garbage text gives 0m.